Installed games and the folder handed to the desktop client at launch should live in each user's own data folder by default. They should no longer sit in the folder shared by every user of the machine. Games installed earlier in the shared location still have to be found, for example to be moved across.

Today HubDataPaths.Public resolves to a folder under %PUBLIC%, which every account on the system shares. If %PUBLIC% is unset or missing, it falls back to %LOCALAPPDATA%. I believe game installs and the client's run folder are built from it, which mixes users and needs rights beyond the user's own profile. Local already serves as the per-user root, and the cached catalogue is kept there, so I give the default Games and Run folders a single definition each under Local. That is better than having callers join strings onto Local themselves.

I keep the old getter but rename it to LegacyPublic. The compiler then flags every remaining use, and the name says the shared folder is only read for what is already there. Every caller of Public still needs a look: each either moves to Games or Run, or uses LegacyPublic only to find old installs. A test should check that Games and Run fall under Local. With TestHome pointing LOCALAPPDATA and XDG_DATA_HOME at a temporary root, it should also check that they never resolve into the user's real folders.